The stored-procedure script classes in OPUS.DataAccess do not build together. Several files each declare their own `internal class OpusSP` in the same namespace, and each one repeats the private `_commandLine` scratch field. Their `OpusDB` attributes also name the build in many different ways (`BUILD_NOT_USED`, `BUILD_64`, `Undefined`, `Opus71`, `CurrentBuild`), so the metadata is inconsistent and may not all resolve. I want every file to contribute to one `OpusSP` class with a single shared scratch field. Every procedure should be tagged with the same general build value. The scripts and version ranges must not change.

Right now this file declares `OpusSP` as a plain internal class. It has its own private `_commandLine` field, and its `OpusDB` attributes pass `OpusBuild.BUILD_NOT_USED`, except `InsertPatientIs`, which passes `OpusBuild.BUILD_64`. Other files in the same namespace do the same thing with their own class declaration and their own copy of the field. A non-partial type declared more than once in one namespace does not compile. Marking only some of them partial would not help, because C# requires every declaration of a partial type to carry the `partial` modifier. So every declaration has to become `partial`, and `_commandLine` has to live in exactly one part. I still need to check which part keeps it. The doc comments here and in other parts still describe it as shared scratch state, so the methods probably still use it.

For the build argument, I could keep the per-file values and just make them compile. But they are a mix of names that probably do not all exist on the same enum, and the doc comments treat them as plain metadata alongside the name, version and number. Using one value, `OPUS.Main.OpusBuild.General`, everywhere makes the attributes uniform. Using the fully qualified name avoids depending on what an unqualified `OpusBuild` resolves to in each file's usings. This file already has `using OPUS.Main;`, but one of the other parts uses the full name, and I'd rather match it.

There are edge cases. `InsertPatientIs` moves from `BUILD_64` to `General`, and the `UpdatePatientSe` variants move from `Opus71`. If anything filters procedures by that argument, these now fall into the general set. I need to look at whoever reads the attribute to confirm that this is intended. The version ranges and numbers in the attributes stay as they are, and so do the matching `SP` constructor calls. That keeps the "keep the two in step" rule intact. The further files that are not part of this pass need the same treatment, or the build still fails on a duplicate declaration.

A test should confirm that the project builds and that reflection over `OpusSP` finds each `OpusDB` method exactly once. It should check that every attribute carries `General` and that its name, start version and build match the `SP` the method returns. It should also check that the generated script text for a few procedures is unchanged.